If the tweezer is dragged a short distance right after another tool button's bounce, releasing it throws an exception, so the drag never finishes and the tweezer stays on screen. Dropping the tweezer short should always end the drag cleanly, whatever another button just did.

In the short-drop branch for the TweezerButton, the handler hides ToolHint and imageToMove and puts the button sprite back. It then calls PlayForward on the button's TweenScale with no check. The comment there expects a TweenScale either just added or, when tweenDestroy was false, one still being removed. It also admits the call throws if neither exists. That case comes up when another button's bounce has kept this button's TweenScale from being added. GetComponent then returns null, the handler throws, and the rest of the drag end never runs.

I could change how the bounce and tween adding work together, but a button missing its bounce is harmless. The crash is the real bug, so I'll guard the call with a null check and skip PlayForward when no TweenScale is present. The CottonButton branch next to it probably does the same thing and needs a look. The test should drag BandageButton a short way, then TweezerButton, and check that the tweezer is no longer shown.